The second logging checkbox on the main form is called checkBox_Log2 in code, and its handler is checkBox_Log2_CheckedChanged. Nothing in those names says what the box does. It actually sets NeedDetailedLog, which drives the PowerDetailedLog CSV output, and its label reads "Waveform Log". Tests look the control up by name through form1.Controls, so anyone reading or writing them has to remember that "Log2" means the detailed log. The control and its handler should get names that say they are the detailed-log toggle. The form's look and behaviour must not change.

Right now the designer code creates a CheckBox field named checkBox_Log2. It sits at (391, 203) with size 139×22 and TabIndex 9, and its text is "Waveform Log". Its CheckedChanged event is wired to checkBox_Log2_CheckedChanged, which sets NeedDetailedLog from the checkbox state. The Name property is also "checkBox_Log2". That matters because the tests fetch the control by that string key from form1.Controls. The old name is only a number suffix next to checkBox_Log, and it says nothing about the detailed log the control actually switches on.

I'm renaming everything consistently to checkBox_DetailedLog. That covers the field declaration, the construction line, the designer comment block, the Name string, the Controls.Add call and the event handler method. I choose "DetailedLog" instead of something like "WaveformLog" to match the flag it drives, NeedDetailedLog, and the PowerDetailedLog file it produces. That keeps code, flag and output file name in agreement. The visible Text "Waveform Log" stays as it is. So do the location, size, AutoSize, TabIndex and UseVisualStyleBackColor, so users see no change. I'm not touching checkBox_Log, because its name is already clear.

The rename has to land in three places at once. The designer file references the handler, so the handler in the form's code-behind must be renamed in the same step or the build breaks. The test that looks up form1.Controls["checkBox_Log2"] also has to switch to the new key. A stale key would not fail to compile. It would return null at runtime and throw when the test sets Checked. The Name string and the field name must match, because the designer relies on that, and the tests rely on the Name string. It's probably worth searching the project for any other "checkBox_Log2" string, for example in a .resx file or in settings persistence, since string references won't show up as compile errors.

The existing logging test already covers the behaviour. It checks both boxes, sends a packet, and waits for PowerLog*.csv to reach 2 lines and PowerDetailedLog*.csv to reach 2049 lines. After updating that test to the new control name, it should still pass. That confirms the lookup by name works and that the renamed handler still sets NeedDetailedLog.